When the rendered bitmap changes, the texture is deleted and a brand-new GL texture is generated each time. That means repeated texture churn on every update. The texture should be refreshed in place instead, keeping the same texture object across updates.

Today LoadTexture always calls GL.GenTexture, binds the new id, uploads the bitmap with TexImage2D and returns the id, leaving it bound. The caller that redraws on change does GL.DeleteTexture on its current texture and then asks LoadTexture for a fresh one. This recreates the texture object on every change even though only its pixels differ. TexImage2D can respecify an existing texture's storage, so re-uploading into the same id is enough.

I'll give LoadTexture an optional id parameter defaulting to 0. Zero is never a name GenTexture hands out, so it works as the "make a new one" signal, and existing single-argument callers keep their behaviour. When a non-zero id comes in, I bind it and upload into it, then return the same id. The updating caller passes its texture and drops its DeleteTexture call. A test should check that passing an existing id returns that id, and that the default still yields a fresh texture.